The input and font-manager types are being reorganized: input handling should be reached as a single global `GameInput` type, and `FontManager` and `ObjectTable` should be reached the same way as other singletons, without namespace qualification. The select menu controller still uses the old qualified names and must keep compiling and behaving the same.

Right now this controller imports the `GameInput` namespace and reaches the input singleton as `Singleton<GameInput.GameInput>`, with `HandleOrder.select` unqualified through that import. In `Awake` it fetches the character set through `Singleton<ObjectModel.FontManager>`. Once `GameInput` stops being a namespace and is used as a type directly, probably with `HandleOrder` and `Event` nested in it, the using directive and the doubled name stop resolving. Likewise, `FontManager` is no longer referenced through `ObjectModel`, so that qualified name has to go too.

I will drop the using, write `Singleton<GameInput>` and `GameInput.HandleOrder.select`, and leave the `GameInput.Event` return type of `SetCallback` alone, since it should resolve as a nested type. I will not add an alias to keep the old names working. The backlog controller and other input users need the same edit, and `ObjectTable.Instance` calls elsewhere move to `Singleton<ObjectTable>.Instance`. The handler order, the callback wiring and the default callback that swallows input while the menu is open stay as they are. A check should confirm that the select handler is still registered at `select` priority and that `FindCharSet` still populates `CharacterSet`.